When a trial card is won, its points land in the EncounterSucceed category. A won adventure quest's points land in AdventureQuestSuccess. The run's CompletedTrialCards and CompletedAdventureCards categories stay at zero. These pairs describe the same event, so the run score splits one achievement across two separate tallies. Winning a trial should count as a completed trial card, and winning an adventure quest as a completed adventure card. The end-of-run score, the high score and the leaderboard submission should then agree.

ScoreCategoryEnum currently gives EncounterSucceed, CompletedAdventureCards, CompletedTrialCards and AdventureQuestSuccess four distinct values. Player.Init builds one PlayerPointsStat per value in m_runScoreStats. Trial.ExecuteOutcome probably scores won cards under EncounterSucceed or AdventureQuestSuccess, so the CompletedTrialCards and CompletedAdventureCards stats never see them. The death-screen test hides this by writing player.RunScore.ChallengeCard and RunScore.Scores directly instead of going through the scoring path.

The narrowest fix is to make each pair one category with two names: EncounterSucceed becomes an alias of CompletedTrialCards, and AdventureQuestSuccess an alias of CompletedAdventureCards. Remapping at every AddScore call site would also work, but I'd have to find every caller and keep them right from now on. Aliasing also means stored or serialized category values probably need a check, since the enum's numbering shifts. The other catch is Player.Init: Enum.GetValues returns aliased members once per name. Without deduplication it would add extra components, and inserting the same key into the dictionary twice would throw. So the loop has to cast the values and take Distinct.

The test should drive scoring the real way. It should call player.AddScore with EncounterSucceed for 300 and AdventureQuestSuccess for 200. Then it should assert that RunScoreStats[CompletedTrialCards] is 300, RunScoreStats[CompletedAdventureCards] is 200, and CurrentScore is 500. After death, it should check that the total diff and the high-score total are both 500. It should also check the platform object from PlatformLocator: its m_currentScore should be 500 and its m_currentLeaderboard should not be the default value, so the leaderboard submission sees the same total.